Refreshing a results-only form can crash with a null reference when the refresh runs without event arguments. The skip-refresh check reads the form ProgId straight off the event arguments. The refresh path should tolerate missing event arguments instead of throwing, so callers without an event context keep working.

The skip-refresh check dereferences _eventArgs.FormProgId. It compares it against "Radfrac.ColumnInternals_HydraulicResults" and "MMRadfrac.MMRadfrac_ColumnInternals_Results", then consults MmgSor.MMinqrsl() and MmgSor.MMinqpgc(). When _eventArgs is null, the first comparison throws before the MmgSor inquiries are even reached. That is probably because this method is sometimes reached without event data. The smallest fix is to require _eventArgs to be non-null as the first term of the same condition. Short-circuiting then keeps the ProgId comparisons from running.

With no event args, the whole condition is false, so the skip is not taken and the method carries on past the check. It does not bail out, which matches the rule that the column-internals forms always refresh: refreshing is the default. Other uses of _eventArgs later in the method still need a look. A test should cover a null _eventArgs (no exception, skip not taken) and confirm that non-null behaviour for the two named forms and for other forms is unchanged.